The Dragons5 message handling dispatches on bare numbers for the sub-command (1, 2, 3 and so on up to 19) in both the command handler and the revert check. Nobody reading these switches can tell which message 12 or 18 is without looking up the protocol elsewhere, and a typo or renumbering would go unnoticed. The same bare numbers appear in the Game17New handlers too. I want every one of these switches to name the sub-commands it handles, with the same values and behaviour as today, so the code documents itself and all sites stay consistent.

Today the dispatch method switches on `command.subcmd` and maps literals to handlers: 1 to `OnGameStart`, 2 to `OnSmallGameStart`, 3 to `OnJackpotPool`, 4 to `OnJackpotStart`, 5 to `OnTurnOverDragon`, 6 to `OnSelectDragon`, 8 to `OnLeave`, 10 to `OnChangeBet`, 12 to `OnGambleStart`, 13 to `OnGambleSelect`, 14 to `OnGambleClose`, 15 to `OnAutoTimes`, 18 to `OnRefreshBalance` and 19 to `OnQueryJackpotPool`, with a default branch for anything else. A second switch decides whether a command needs reverting by calling `CheckNeedRevert` on the `logicSeq` of the matching payload. It covers 1 through 6, 10, 12, 13 and 15, and has an empty case for 18. Result stays false for 18 and for anything unlisted.

The problem is readability and drift, not behaviour. The handler names hint at the meaning of each number, but the revert switch lists them out of order (15 before 12, 3 near the end), which makes it hard to check against the dispatch switch. The Game17New handlers repeat the same literals, including a method that returns `logicSeq` per sub-command. Each copy is a chance to get a number wrong.

My plan is to replace each literal with the corresponding `Dragons5SubCmd` member in the `Evrolia` namespace, cast to `int`: `SUBS_GAME_START`, `SUBS_GAME_SMALLGAME_START`, `SUBS_UPDATE_JACKPOT_POOL`, `SUBS_GAME_START_JACKPOT`, `SUBS_GAME_JACKPOT_TURNOVER_DRAGON`, `SUBS_GAME_SMALLGAME_SELECT_DRAGON`, `SUBS_LEAVE`, `SUBS_BROAD_CHANGE_BET`, `SUBS_GAMBLE_SELECT_START`, `SUBS_GAMBLE_SELECT`, `SUBS_GAMBLE_SELECT_CLOSE_WINDOW`, `SUBS_SET_AUTO_TIMES`, `SUBS_REFRESH_BALANCE` and `SUBS_QUERY_JACKPOT_POOL`. I cast in the case labels rather than casting `subcmd` to the enum in the switch expression. That leaves the field type alone and keeps the default path for unknown values exactly as it is. A switch on the enum would still compile for out-of-range values, but the label cast is the smaller, more obviously equivalent edit. A cast enum member is a constant expression, so it remains a valid case label.

The key constraint is that each member's underlying value must equal the literal it replaces. That means 1 through 6, 8, 10, 12 through 15, 18 and 19, with no two members colliding in the same switch, since duplicate labels would fail to compile. I need to confirm the enum definition. The gaps at 7, 9, 11, 16 and 17 should stay gaps here. Whatever members might exist for those values stay unhandled, and I am not adding cases. The revert switch keeps its existing order and its empty `SUBS_REFRESH_BALANCE` case, and leave, gamble-close and query-jackpot remain absent from it.

The same substitution goes into the Game17New files. The dispatch there uses the fully qualified `Evrolia.Dragons5SubCmd`. The `logicSeq` lookup uses the short name, so that file probably needs a `using Evrolia` or already has one, which I should check. Its fallback return of -1 is untouched.

For tests, I want to pin each enum member's integer value to the old literal so a renumbering fails loudly. I also want a check that dispatching each sub-command still reaches the same handler, and that the revert check still returns false for refresh-balance and for unlisted values.